The service classes repeat the same literal JSON keys ("result", "data"), the "OK" success value and two Spanish user-facing error messages in every method. A typo in any one copy breaks parsing or changes the message. These should be defined once and shared across all services.

In this method, the employee lookup parses the response with JObject.Parse. It checks that the "result" value equals "OK", then maps the single "data" object onto Employee. Any other result throws the "Hubo un incoveniente en el acceso a la información." message. Network failures, meaning a WebException or a base SocketException, are rethrown with the lost-connection message. The same keys and both messages are typed out by hand in the other service classes too. Nothing stops the copies from drifting apart.

I'll point all of them at shared constants in AppConstants: RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB. I'll do that in each service rather than pulling out a common parse helper. The methods differ slightly. Some map "data" to an object, some to a list, and the login call throws the server's own "data" text. So I keep each method's structure and only swap the literals. The constants must hold exactly the current strings, or the responses stop parsing and the messages change. A test should pin down both error texts and the OK check for a sample response.